The behaviour-tree context that carries a tile object, its harvest building and the active event no longer fits the model layer it wraps. That layer now exposes its state through accessor methods instead of properties, and the modules around it are being moved to that style. The context should follow the same style for its three slots and for its event checks. Behaviour code also needs two things it cannot get today: the holding item manager's current time, read through the tile object, and the harvest building returned as a requested tile-object subtype.

Today the context stores three fields, tileObjectItem, harvestBuildingItem and activeBehaviourTreeEvent, and exposes each through a get/set property. Id reads through the TileObjectItem property, so it throws if no tile object is set. IsTypeFor<T> returns false when no event is active. GetBehaviourTreeEvent<T> does an `as` cast, which returns null both when nothing is active and when the type is wrong. The surrounding modules already call the model through methods, such as b(...) and r() for the revision and T() and B() for the linked collections. This context is the odd one out, and behaviour nodes have no route from it to the item manager's clock.

I'll turn each property into a getter method and a setter method. The setters share the name A and differ only in parameter type. Id, the `is active and of type T` check (now C<T>) and the event cast (now GetEvent<T>) will read the fields directly, so their behaviour stays the same. The harvest getter becomes GetItem<T> constrained to TileObjectItem and uses an `as` cast, so a caller gets null if the building isn't the requested subtype. That constraint compiles whether or not HarvestBuildingItem derives from TileObjectItem, because an `as` cast to a type parameter is always allowed. The time getter casts the tile object to EntityItemBase and reads B().a(); the comment calls it the manager's time in ticks, and I'll keep that wording. It throws when no tile object is set, just like Id.

The shared setter name needs care. If HarvestBuildingItem derives from TileObjectItem, then calling A with an expression typed as HarvestBuildingItem binds to the harvest setter, not the tile setter. A caller that means to store a building as the tile object must cast it to TileObjectItem first. Calling A with a bare null literal is ambiguous between the overloads, so clearing a slot needs a typed null. I'll check each call site for both cases. GetEvent<T> still can't tell "no event" apart from "wrong type", and I'm not changing that here.

Every reader of the old property names, IsTypeFor and GetBehaviourTreeEvent across the behaviour nodes has to move to the new members, and each site needs a look. The tests should cover these points. Each setter and getter pair round-trips, including a building passed through the TileObjectItem overload. GetItem<T> returns null for a mismatched subtype. C<T> returns false with no active event. GetEvent<T> returns null in both failing cases. Id and the time getter throw when the tile object is missing, and the time getter matches the holding manager's value when it is present.